Panels, cameras and popups are shown and hidden in two different styles across the UI and camera managers: some go through a redundant `.gameObject` hop and some do not. Make them all consistent while keeping shop, revive, game-over, score-popup and camera behaviour unchanged.

Right now `ShowPanelShop` and `HidePanelShop` toggle `panelShop` and `modelCamera` through `.gameObject.SetActive`. `GameUiManager` does the same for `revivePanel`, `panelOver` and `txtAddsScore`, and `CameraManager` does it for `MainCamera`. Yet in the same method it calls `AnimaCamera.SetActive` directly. These references are probably held as GameObjects already, so the `.gameObject` hop does nothing and only hides the real type. My plan is to call `SetActive` straight on each reference. Any field still declared as a component type has to become a GameObject, with its inspector assignment checked. I keep the rest as it is: the `FindWithTag("Player")` reload in `HidePanelShop`, the `CountDown` flow, and the `transform` use on `txtAddsScore`. Converting the `SetActive` calls in the other managers at the same time keeps the codebase consistent.

A test should open and close the shop and check that the panel and the model camera toggle, and that `SetModel` still reloads the saved skin. It should also run a defeat twice, once with `hadRevive` true and once false, and check that the revive panel and the game-over panel show when they should, including after the countdown reaches 0. The score popup should still appear and bounce in.